The dungeon group-merge test (J7) only checks that the groups end up combined. It never checks the "Point" animator feedback players see when they merge. A regression that drops the merger's "MergeOther" cue or the merged members' "Merged" cue would pass unnoticed, so the test should cover both.

GroupsSplitAndMergeInADungeon holds A for 5 frames at frame 40 and asserts that pcm.groups is a single group equal to the party. Then a long B splits everyone into 4 groups. Nothing checks the pointer animation on merge. The test character built by Host.Character also has no "Point" animator, so PlayerCharacter.PointAC is probably unset and there is nothing to inspect. I'm giving the helper a "Point" child with an Animator on every PlayerCharacter, wired to PointAC. That keeps the test close to how the prefab is built, and I don't need special setup inside the test.

After the merge assertion I advance to frame 45. Then I assert that party[0]'s PointAC took the "MergeOther" trigger and that every other member's took "Merged". I check through StandInTakeTrigger, which probably consumes the trigger, so each cue is confirmed to have fired. The comment on J7 notes the ordering: the merger's pointer first, then each merged member's. The long-B split assertion stays at the end.